The scan handler that validates a typed or scanned ticket is hard to follow because its local variables have misleading or meaningless names. The uppercased ticket text is called `hash` even though it is the ticket code itself. The recomputed code is built through a chained assignment that also overwrites another variable. The scan-time values are named `aa1` and `d3`. I'd like these renamed so the method reads clearly, with no change in behaviour: the same tickets are accepted or rejected, the same database lookups run, and the same "already scanned" messages appear.

The handler runs when the text box holds 10 characters. It uppercases the input into a variable called `hash`, checks that the first character is a letter, and for the crypto check takes the first five characters into `hashpart`. It then builds a string by appending a transformed digest, compares that string with the input, and uses the input as the `@ticket_id` parameter for both the `visitor` and `scanHistory` queries. When the ticket was already scanned, it reads the stored timestamp into `aa1`, subtracts it from now into `d3`, and formats hours, minutes or seconds in Dutch from that span.

The main problem is naming. `hash` suggests a digest, but it holds the ticket code that gets compared and looked up. That makes the comparison `ticket_code2.ToUpper() == hash.ToUpper()` read backwards. The line `String ticket_code2 = hashpart = hashpart + sb;` also assigns `hashpart` as a side effect, and it needs a comment to explain that this does no harm. `aa1` and `d3` say nothing about what they hold.

I'll rename `hash` to `ticketCode` everywhere it appears in this method. That covers the substring for `first_char`, the substring for `hashpart`, the comparison, and both `AddWithValue` calls. I'll replace the chained assignment with a plain `String signedCode = hashpart + sb;` and drop the comment that excused it. `aa1` becomes `timeScanned` and `d3` becomes `elapsed`. The four `TotalHours`/`TotalMinutes` conditions and the `DateTime.MinValue.Add` call will then refer to `elapsed`. The conditions themselves, the format strings and the Dutch text all stay exactly as they are, since this is only a rename.

The one semantic edge is removing the write to `hashpart`. Before, after that line, `hashpart` held the full concatenated string. Now it keeps only the five-character prefix. The existing comment says it is not used afterwards, but I still need to confirm that nothing later in the block reads `hashpart`. I also need to check that `hash`, `aa1` and `d3` are not referenced anywhere else in this method outside the parts I'm editing. The compiler will flag any leftover reference to the old names, so a clean build covers that. I should also make sure that `ticketCode`, `signedCode`, `timeScanned` and `elapsed` don't clash with existing locals or fields in the enclosing scope. `dateresult` and `time` keep their names.

I considered going further, for example renaming `hashpart`, `first_char` or `sb`, or tidying the redundant `ToUpper()` on a value that is already uppercased. I'm leaving those alone. Each extra edit widens what a reviewer has to verify, and the redundant `ToUpper()` calls don't change results. This pass is limited to the names that actively mislead.

For testing, the goal is to show that behaviour is unchanged. A ticket code that passed the crypto check and existed in `visitor` before should still set `bCryptoChecked` and show `crypto-t`, and one that failed should still fail. The `@ticket_id` parameter passed to both queries must be the same uppercased string as before. A ticket with a prior `scanHistory` row should still produce the same "Ticket al gescand!" result. Its elapsed-time text should match the earlier output for a few representative spans: seconds, minutes, and hours with minutes.